The shop panel code is hard to read and review. Locals and parameters carry vague names like v, d, gs and data2, so you cannot tell at a glance whether a value is a shop id, a plane id or a list of chests. There is also dead code: an unused local in the coin-change handler, a temporary that only gets returned, and casts to long on the coin reward arithmetic that appear redundant. I want this tidied so the panel reads clearly, without changing what players see or earn from planes, chests or coin rewards.

This is a readability pass over the shop panel, and the rule I hold to is that behaviour stays the same. In the item setup loop, the plane looked up from planeDatas is called data2. OnClickSelect and OnClickGet both take a bare int v, even though one is a plane id and the other a shop id. CreateItem takes d and gs, where gs is the chest list handed on to SetItemData. You have to read each body to work out what these names mean.

I'll rename them after what they hold. data2 becomes planeData. OnClickSelect's v becomes planeId, which is what SaveStatic.SetCurrentPlaneId and the SelectPlane analytics event receive. OnClickGet's v becomes shopId, since it is matched against m_ShopData ids. CreateItem's parameters become itemData and chests. The doc comment on OnClickGet says "v must exist in shop data", so it changes to name shopId as well. I won't rename the class field called data. OnClickGet assigns it, and the comment says the CollectGet and WatchVideoGet callbacks read it, so renaming it reaches further than this pass. These are private methods and local names, so no callers outside the class should be affected. I'll still search for the method names to be sure nothing, such as a lambda handed to an item button, refers to the parameter by name.

OnCoinChange unboxes args[1] into a long called num and never uses it. I'll drop that line. There is one small side effect to be honest about. The old code would have thrown if args[1] were missing or not a boxed long, and now it won't. That only makes the handler more tolerant, and RefreshCoin runs either way. GetCurrentADNum stores the watched-video count in a temporary before returning it, so it can simply return SaveStatic.GetRewardVideoWatchedNum().

The casts need the most care. In OnClickGet, in the watch-video branch and in the collect branch, the coin reward is computed with Math.Max over GetAverLevelUpCoin() times data.ItemValue and 100, then cast to long. I want to drop those casts, but that is only a no-op if GetAverLevelUpCoin already returns long. Then the product is long, Math.Max picks the long overload, and RewardCoinNum gets the same value. I'll check the return type before relying on this. If it returned float or double, removing the cast would either fail to compile where RewardCoinNum is assigned, or let `var coin` become a floating type that flows into SetCoin. I also need to make sure the result stays integral and keeps the floor of 100. The comment gives 40×3 → 120 and 20×3 → 100 as the expected outcomes.

I considered tidying further, for example pulling the repeated coin formula into one helper, since it appears three times with the arguments in a different order. That would be a structural change with its own risk, and it would make a pure-rename review harder to check. I'll leave it for a separate step and keep the Math.Max argument order in each place as it is.

For verification, the project must compile with no new warnings. A quick check should confirm four things. Selecting a plane still records the right id. A coin chest still pays max(average level-up coin × ItemValue, 100), and twice that through the video path. Buy and select buttons still toggle on hasBought. A coin-change event still refreshes the displayed balance. If there are unit tests around the reward amounts, they should pin the 120 and 100 examples from the comment so that the cast removal is covered.